In HeroLvHelper.getNeededExp, the local variable is named heroNeededScore, but the method returns the experience needed for a level, not a score. The misleading name makes the helper harder to read. Rename it to match what it holds, with no change in behavior.

getNeededExp reads column 2 of table 1 from CSVController at row level + 1. If that cell is empty, it returns -1 to mark a level with no threshold. Otherwise it returns the parsed integer. The local variable is called heroNeededScore, but the value is the experience needed for the level. The method name already says "Exp", so the variable should match it. This is part of a wider naming cleanup that also renames misleading locals in the item and hero-loading code.

I'll rename the local to neededExp and leave everything else alone. That means the same CSV lookup, the same -1 sentinel for an empty cell, and the same int.Parse. The variable is local, so no callers need to change. There is nothing new to test. A check that a populated level returns its parsed value and an empty cell returns -1 would still pass unchanged.